The script that pools and spawns game-scene tracks is hard to read and easy to get wrong. It compares the saved theme and the background index against bare numbers, hard-codes the iPad track length as a literal, and keeps the chosen theme in a field named as if it held a track. Finding the next track's position also takes three steps for what is one parent lookup. I want this script cleaned up to use the project's shared named values and clearer names, with exactly the same in-game behaviour, so later theme or resolution work is safer.

Right now `Awake` reads the "Theme" player pref into a private int called `selectedTrack`. It builds the pools, spawns the first track at `Vector3.zero`, and then sets `GameManager.Instance.TrackLength` to the literal 61.44f. `CreateTracksPool` compares `selectedTrack` against 0 to 3 and `GameManager.Instance.TrackIndex` against 3 to pick one of the four `_1536_2048` arrays to pool. `AllocateTrack` repeats the 0 to 3 comparisons to spawn from `trackCounter`. The comment says 0 is jungle, 1 countryside, 2 beach and 3 snow, but that mapping lives only in a comment. A reader of the branches sees only numbers.

The underlying problem is naming, not logic. The field holds a theme, not a track, and "selectedTrack" is easy to confuse with `trackCounter` or the track arrays. The magic numbers appear once per branch, so renumbering a theme would mean editing every comparison by hand. I'll rename the field to `selectedTheme`. It is private, so only this class uses it. Each comparison will use the shared constants for the four themes, the 2048x1536 background index, and the iPad track length. I'm keeping the if/else chains rather than switching to a switch statement or a lookup table keyed by theme. A lookup would be neater, but it changes structure. This pass should be a pure rename-and-constant swap that is easy to review line by line.

The constants must already exist with matching values, or behaviour shifts silently. I still need to check the constants class: jungle, countryside, beach and snow must be 0, 1, 2 and 3. The background index must be 3, and the iPad length must be exactly 61.44f. If any of them is a different type or value, the game will pick a different pool or place tracks at the wrong height. If any is missing, nothing compiles.

In `GenerateTrack`, the code takes `trackObject.transform.parent`, gets its `gameObject`, and then reads that object's `transform.position`. That round trip returns the same transform, so reading `trackObject.transform.parent.position` directly gives the same value. If `trackObject` has no parent, both forms throw a null reference. The comments already require callers to pass a child of the track root, so that contract stays as it is. The debug log of the track length and the y offset by `TrackLength` stay untouched.

Some edge cases stay as they are, and I'll leave them alone. A missing "Theme" key still reads as 0, so jungle. A theme outside 0 to 3 leaves `currentTrack` null in `AllocateTrack`. Pools are still built only when `TrackIndex` equals the 2048x1536 index. The comment noting that `AllocateTrack` doesn't read `TrackLength` still holds, because the assignment stays after the first spawn. No other file should need edits, since the renamed field is private and the constants are looked up, not added.

A test should check that each stored theme value from 0 to 3 pools and spawns from the matching array when `TrackIndex` is the 2048x1536 value, and that no pool is built for other indices. It should check that `TrackLength` is 61.44 after `Awake`. It should also check that `GenerateTrack`, given a child of a root at y 0, places the next track at y 61.44.